When a mission is simulated while a different mission of the same event is selected, the daily try count is added to the selected mission instead of the simulated one. Each mission should count its own simulated tries, so that its daily limit and displayed tries stay correct.

On network success, the simulate handler removes entry and simulation items using _missionConfig and bumps missionIdToDailyCompletion at _missionConfig.missionId. The daily try counter, however, is keyed by _eventModel.currentMissionConfig.missionId, which is whatever mission the player has selected in the event UI. The two only coincide when the simulated mission is also the selected one. Otherwise tries go to the wrong mission, and the simulated mission's simulated tries never count toward its daily cap. The fix is to key missionIdToDailyTry off _missionConfig.missionId, matching the completion counter and the item costs. Syncing the selection to the simulated mission first is not needed, because the controller already holds the right config.

The event test should select mission 6602 before simulating 6601 twice. It should then check that the try count for 6601 reaches 3, and that a further simulation of 6601 is refused once the limit is reached.